The test that covers a machine's CE plate (MC2, as the archive opens it) checks only the plate data, the signer and the machine code after the window is reopened. Nothing checks the plate's list of data. A user adds a datum through its own modal window, and that list shows each entry by name and value. This path is not exercised anywhere. The test should add one datum, "Pressione massima" with value "400 bar", before saving. It should then check that the reopened data list has the columns Dato and Valore and that the datum is saved in the database.

TypePlateAndReopen runs as a state machine driven by a timer. After opening the MC2 it types the plate data into txtFascicoloTecnicoDS, switches T1 to the Fabbricante page and types the signer into txtFirma. It then sets iStep to 2 and clicks tbrSave on the main form in the same tick. The later steps close the window and reopen it. At step 4 it collects the plate data, the signer and txtCI from the Macchina page. The data list of the plate is never touched, so a break in adding a datum, showing it or saving it would go unnoticed.

To cover it, the test has to do what a user does: click buAddDato on the document's toolstrip. That opens frmToolMCDato modally. The click blocks inside the modal loop, but the timer keeps firing there. So I cannot fill in the dialog right after the click. I need new states. After the click I set iStep to an unused value, 10, instead of going straight to 2 and saving. In state 10 I look through Application.OpenForms for a visible frmToolMCDato and return False until it shows up. Once it is there I set comDato to "Pressione massima" and txtValore to "400 bar", click buOk and move to 11. State 11 waits until no visible frmToolMCDato is left. Only then does it set iStep to 2 and click tbrSave. This keeps the save from running while the dialog is still open. I pick 10 and 11 so they cannot clash with the existing 2–4 sequence.

For the check at step 4 there are two choices. I could read the rows of grdDati, or I could read the saved record. I read the column headers of grdDati, joined with "|", because the columns are what the user sees the list by. For the value itself I query docFTMCDato directly, concatenating Dato and Valore with "=" for the row whose GUIDP_docFTMC equals gMC. This proves the datum reached the database through the save, not just that it sits in the grid. Reading the row text from the ListView would depend on how the form formats its subitems, and I'd rather not pin that down here. I should check that gMC is the MC2's GUID already in scope in this function, and that the table and column names match the schema.

ExecuteScalar returns only the first row. The fixture adds exactly one datum, so that is enough. If a save ever duplicated rows, this check would not catch it. A null Valore would make the concatenation null and CStr would fail, but the test always types a value. The connection is opened inside a Using block so it closes even when the assertion path throws.

The test ACEPlateTypedAndSavedIsThereWhenItIsOpenedAgain then expects five strings. They are the plate data, the signer, "MAC-01", "Dato|Valore" and "Pressione massima=400 bar". The doc comments on the test and on TypePlateAndReopen need to mention the added datum and the new results.

What the test pins down: the add button opens the datum dialog, OK closes it and adds the entry, saving the document persists the datum linked to its MC2, and the reopened window's data list shows the Dato and Valore columns.